Authorization checks on plugin configurations and payment profiles do not resolve the owning account. The owner lookup loads these objects as types the data session probably does not map. Both object kinds should resolve to their owner, as workflows already do.

The owner-resolution switch maps each authorization object type to an owning account by loading the entity through the session. For "Selmevik/Billing/PluginConfiguration" it asks the session for a PluginConfiguration and reads ResellerId. For "Selmevik/Billing/PaymentProfile" it asks for a PaymentProfile and reads AccountId. These look like domain or SDK-facing types. The session probably maps the persisted data classes, PluginConfigurationData and PaymentProfileData, instead. In that case the Get calls fail or return nothing, and the fallback hands back Guid.Empty rather than the real owner.

I load the data classes directly. On the plugin configuration data class the owner field is named Reseller, not ResellerId. The payment profile data class keeps AccountId. The null-to-Guid.Empty fallback stays as it is. I could build domain objects first and read them, but that adds work for a single Guid and takes a dependency the other cases do not have. I still need to check that both data classes are mapped and that the Reseller and AccountId types are Guid. A test should seed each entity, confirm its owner id comes back, and confirm an unknown id returns Guid.Empty.